Simple-report endpoints let failures from report editing escape as generic 500 errors. These include refused row edits, invalid report definitions, unreadable JSON, values that do not fit their column, and denied access. Clients need a 400 with the message, or a 403, so they can tell the user what went wrong.

Today the registration extension wires up ISourceDataService, the organigram claim service, IInternalReportService as ReportService, and the transformation service. Nothing maps report exceptions to HTTP results. The new report service throws ReportModifyDataRowException, ReportValidationException (and ReportTabTypeValidationException, which derives from it), FormatException for bad values, JsonException from Newtonsoft, and UnauthorizedAccessException. Without a mapping, each of these probably surfaces as a 500. The ReportExceptionFilter now exists, but it only acts once it is registered.

I'm registering it globally with services.Configure<MvcOptions>(o => o.Filters.Add<ReportExceptionFilter>()) in the same extension. That way every host that calls this method gets it automatically, and each controller doesn't need its own attribute. That needs the Microsoft.AspNetCore.Mvc using. The filter leaves other exceptions unhandled by setting Result to null, so unrelated errors keep their normal path.

A test should pin that a validation error yields 400 with the message and that UnauthorizedAccessException yields Forbid.